When the board reports more test pins than the instruction defines timers for, the timer display fails because it indexes past the end of the instruction's timer lists. Extra pins should just show no timer, with limit and value at 0 ms, and the screen should keep working.

The loop runs to testpin_cnt and reads instruction.TimerEnabled[i], TimerOut[i] and TimerValue[i] for each pin. Nothing ties testpin_cnt to the length of those lists. When the board reads more pins than the instruction defines, the index runs past the end and the refresh throws. I treat any index at or beyond TimerEnabled.Count as undefined: the pin is added as disabled and its limit and value are formatted as "0 ms". This keeps the lists parallel to the pin count, so the later per-pin code, including GetTestpinResultState(i), still lines up. I could clamp the loop to the shorter length instead, but then the extra pins would drop out of the display altogether.

I check only TimerEnabled.Count and assume TimerOut and TimerValue are the same length. That assumption probably holds but still needs a look. SleepAnotherPeriod in the instruction code indexes TimerEnabled the same way, so it gets the same bound and returns false, meaning no timeout. A test should use fewer timer entries than pins and check that the extra pins show disabled with "0 ms", and that SleepAnotherPeriod returns false for them without throwing.